In the user permission matrix, the role column and the effective permission come out wrong when the role's grant for a form is stored under another spelling of that form's name. A form that goes by several equivalent names then shows the role bit as off, and with no user override the effective bit is off too, even though the role does grant access. The grid should honour a role grant under any equivalent name of the form, so that admins see the permissions users actually have. A user override must still win whenever one is set.

At present, each row of the matrix query pairs the user's override columns (`u_*`) with the role's columns (`role_*`) from the role join. The role bit `r` is simply `ReadTri(rd, "role_" + c).GetValueOrDefault()`. The join probably matches on the exact FormName, so a role grant saved under an alias or a differently cased name never reaches that row. It reads as NULL, becomes false, and when the user value is NULL the effective bit is wrongly false as well. `FormCatalog.EquivalentNames(form)` already knows which names mean the same form, and the fix is to use it.

I would not try to express the equivalence inside the SQL join, since that would mean feeding the alias lists into the query. Instead I run one extra query up front that loads every `role_form_permissions` row for the user's role, via `users.RoleId`, into a dictionary keyed by FormName with `StringComparer.OrdinalIgnoreCase`. Rows whose names differ only by case land on the same key, so I OR their bits together rather than letting the last one overwrite the others. NULL columns count as false through `GetValueOrDefault`. Then, for each form in the main query, `r` becomes the joined role value OR'd with any equivalent name whose stored row has that column set. The effective rule itself stays as it is: a set user value wins, otherwise the role value applies. The cost is one additional round trip per load.

Tests should cover these cases. A role grant stored only under an alias of the form should show role 1, and effective 1 when the user value is NULL. A user 0 against that aliased grant should still give effective 0. A name that differs only in case should resolve. Two case-variant role rows should OR together. Finally, a form with no role row under any of its names should stay 0.